The counter scheme form handlers leak COM references on their failure paths. When updating the document fails, either because the update reports an error or because an exception is thrown, the form object held for the after-event is never released. When a delete is refused or errors out, the follow-up handler that normally releases the form never runs, so the form leaks there too. The lookup of the "Load" user data source can also throw and leave its intermediate collections unreleased. Every path should release what it acquires, so these handlers stop leaking references into the UI process.

Today the update handler stores the current form in temporaryForm. On failure it unfreezes the form and sets the bubble event to false, with a translated "UdoObjectUpdateError" message, both when the update result is bad and in the exception catch. It does not release the form on either path. The success path probably relies on a later after-event to release it. Once the bubble event is false, that later step should not run, so nothing releases the form. The fix is to release temporaryForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after reporting the error, in both places.

The delete handler has the same problem in a clearer form. The comment says OnFormDataDeleteAfter releases the form. That is only true if the delete goes ahead. When CanDelete returns false, or an exception is caught, the bubble event is set to false and the after-handler should not fire. I considered releasing inside each branch, but the finally block already unfreezes the form, and the release has to come after that unfreeze. So I track a local deleteCancelled flag, set it in the refusal branch and in the catch, and in the finally release the form only when it is set. That way the successful path still hands the form to OnFormDataDeleteAfter. I also update the comment so it says OnFormDataDeleteAfter releases the form unless the delete is cancelled here.

For the "Load" data source, dataSources and userDataSources are acquired and then Item("Load") is called. According to the existing comment, Item throws when the source is absent, and the catch below creates it. So that throw is expected control flow, not a rare error, and it leaves both collection objects unreleased every time. I wrap only the Item call, release userDataSources and dataSources in its catch, and rethrow so the outer creation logic still runs unchanged. Before I settle on this, I need to check that the outer catch gets its own references rather than reusing these two variables. Releasing them first would break that if it reuses them. I also need to check that the normal path releases them later in the same order, so nothing is released twice.

Tests should pin down four cases. A failed update releases the form exactly once. A refused delete and a delete that throws each release it once. A successful delete does not release it in the before-handler. A form without "Load" still ends up with the data source created and its flag set to "1".